Three problems in the shared AW common library module. First, the FTP connection settings (base site, remote folder, local folder, user id, password) are public fields, but nothing fills them, so the FTP code runs with empty values. They should be read from the program's .config appSettings, one key per field. Second, the romaji-to-kana table loses its "jili"→"jyi" mapping. Third, the folder-clearing routine never touches real directories. All three mean features that look present silently do nothing.

The module declares pstrAWHFTFTPBaseSite, pstrAWHFTFTPBaseFolder, pstrAWHFTLocalBaseFolder, pstrAWHFTUserid and pstrAWHFTPasswd as public strings with no initialiser. I'll add a public routine that reads each field from ConfigurationManager.AppSettings under a key with the same name as the field, so the config file maps one to one onto the code. A missing key just yields Nothing, which matches the uninitialised state the fields have now. Callers still need a look: something at startup has to call this routine before any FTP work. The project probably also needs a reference to System.Configuration.

In the kana conversion table, "jili"→"jyi" is written to index 71, and the very next statement writes "jilyu"→"ju" to index 71 again. So the jili entry is always overwritten. The smallest fix that keeps the other entries where they are is to move jili to a new slot, 111, and raise nmax from 110 to 111. The comment says THENKAN scans exactly 1 To nmax, so the new entry needs that bump to be reached. I also need to check that the h1/h2 arrays are sized to hold index 111. Reordering the whole table would touch too much.

The folder routine checks System.IO.File.Exists on strFolderName before building a DirectoryInfo. That check is false for a directory, so the body never runs on a real folder. It should be Directory.Exists.

Tests should cover three things: "jili" converts to "jyi" while "jilyu" still gives "ju"; the folder routine acts on an existing directory; and the config keys fill the five fields.